The code that works with module commands decides what to do from bare numbers for the parameter type: 5, 2, 1, 7 and 6. This happens when sending parameters to the device, saving them to the module command list XML, showing the value editors in the main window, and in the text/number input dialog. Nothing in those checks says what each number means, so the branches are hard to read and easy to get wrong. Every check should name its parameter type (no parameter, numeric, text/option, Ain, CC), one shared definition should hold the values, and behaviour should stay exactly as it is.

In this file, the code that pushes settings to the device runs twice over `MainWindow.cBelroDex.ListeCommands`. Both passes skip commands whose `Type` is 5. Types 2 and 1 send the name plus `TextPara`. Type 7 sends the three `AinPara` values and `AinMode`. Type 6 walks through points starting at `Min / 1000`. The same literal numbers appear in the XML save routine, in the selection, edit and read-back handlers of the main window, and in the text/number input window, where 2 means a numeric value and 1 means an option list. Nothing ties these uses together. If someone misreads 6 as Ain in one place, the compiler cannot catch it.

I want one set of named values, probably in a shared `Constants` class: NOPARA for 5, NUMPARA for 2, TEXTPARA for 1, AINPARA for 7 and CCPARA for 6. Every comparison will use them. I'm choosing constants over an enum because `Type` is compared directly, and in the main window it is parsed into a `byte` `se`. With an enum I would need casts at every comparison and might have to change how `LiCommands.Type` is stored. Constants whose type compares cleanly with both `byte` and the existing `Type` property drop in without other changes. Their values must match the old literals exactly, or the dispatch changes silently. The existing comments here still say "Types 1 and 2", "Type 7" and "Type 6". They stay accurate as long as the values match.

I'll swap the literals only and leave the branch order and the sent strings as they are. That includes the FUNCTION special case and the way the CC start is clipped. While I'm in the XML save routine, I'll also rename the unclear `tpl` to `root`, remove the unused sibling variables `np0` to `np3` and `npr`, and inline `np4`. The real check is a test that, for each of the five type values, the send, save and editor paths take the same branch as before and build the same command strings. In particular, no-parameter commands must still be skipped in both send passes.